The event leaderboard button on the main menu carousel does nothing useful. The blocking tint fades in and clears again, but no ranking appears. Players should see the running brawl event's leaderboard with its scores, so they can compare results during an event.

Right now `HighScore` waits 0.2 seconds and then fades `BlockingTint` back to zero. Nothing is ever opened, which is why the comment says no one is signed in. The button's `args.Data` is never read. So the event leaderboard entry in the carousel looks as if it responds but shows nothing. The ranking UI already lives in the ZENVINIA challenge kit: `ScreenControl` has a `rankingWindowControl`, and `ZENVINIAManager` holds a `checkedCategory` that probably picks which board the window shows.

When `args.Data` is "brawl", I set `checkedCategory` to `GameModesHandler.GetBrawlName` for the current `BrawlsDataHandler.mode`, then call `Show()`. Using the same name that scores are reported under keeps the board and the submissions in step. The tint still clears afterwards, so any other data value behaves as it did before. A test should report a score for the current brawl, click "EventLeaderboard", and check that the ranking window exists and lists that score as the player's first-place entry.